When a team head enters a dungeon on a channel that belongs to another player's running instance, her team members should be told to follow her into that same instance. Today they probably get sent somewhere else, not where she actually is, so a team that forms around someone already inside a dungeon cannot end up together.

A head entering a dungeon is meant to pull her members in after her with a follow event that names the map and an instance. In this scenario the map and difficulty come from the dungeon list entry (Loading.Level "Map231", Loading.nandu "1", UIControl.teamHeadMapName "Map2311"). The channel she picked, UIControl.nowSelectChannel, is Borin's existing InstanceID. The follow notice probably carries a fresh or default instance instead of the one she joined, because the path that tells members to follow likely doesn't consult the chosen channel. I need to trace where the head's entry is turned into the members' follow event and make it carry the instance she actually lands in. I could have the client pass the channel along, but the server knows which session she ended up in, so deriving it there is less likely to drift.

Edge cases: a head choosing no particular channel should still get a new instance, and her members should follow into that one. A member who is already inside the target instance, as Borin is here, should still be told, without breaking anything. The test puts Borin in Map231 and reads his InstanceID from the server session. Ayla makes a temporary team for "231,1" and Borin joins it. She then loads in on his channel. The test asserts he hears an event whose first field is "Map2311" and whose second is his instance ID.